The call that draws the warning panel centred at (640, 360) works the panel's origin out with casts and parentheses that add nothing. It is hard to read. I want the same origin in a form that shows plainly it is half the panel's width and height.

Today the origin passed to coleccionSprite.Draw for texPaneles is built from Rectangulos.RectanguloBoton(Acciones.PanelAdvertencia). Its Width and Height are each halved with integer division. Only after that is the result cast to float. The cast never changes the value, because the division has already dropped any fraction. The Vector2 constructor would widen the int to float anyway. The extra parentheses around Width and Height add nothing either. The intent is just "half the rectangle", and the noise hides it.

I will drop the casts and the extra parentheses and pass Width / 2 and Height / 2 directly. The division stays integer division, so the origin stays exactly the same, including how an odd width or height is truncated. I could divide by 2f to get a half-pixel origin, but that would shift where the panel is drawn, and this is meant to be a readability cleanup only. Nothing else in the call changes: the position, colour, scale, effects and layer depth stay as they are, and so do the DrawString calls that follow. Any test only needs to confirm the panel still draws in the same place.